On the vitals row, the Record and History buttons sit in columns fixed at the designer's 50-pixel width. Mono's font draws those words wider than that, so the labels are clipped. Each button should be wide enough that its word fits with some margin on both sides.

In tblData, the columns that hold the Record and History buttons are Absolute at 50 and 51 pixels. The buttons are built with only Text and Tag. Under Mono the font measures those words wider than the designer assumed, so the fixed columns cut the text off. I could widen the absolute widths, but any number I pick is a guess tied to one font. Making those two column styles AutoSize and setting AutoSize on each RadButton lets the button size itself to its text and the column follow it. The percent columns and the 20-pixel last column keep their styles. The percent columns absorb the remaining space, though they will probably get a little narrower.

The existing VitalHistoryButtonsShowTheirText test is the natural place to pin this down. For the row from AdaVitals, I take the controls at columns 4 and 5, row 0, as RadButtons. For each one I assert that TextRenderer.MeasureText of its text in its font is no wider than the button's width minus 8, which means 4 pixels of room on each side. The failure message carries the text and the width, so a regression shows how far short the button falls.